The UI panel of debug and test actions in Branelor.UI has fallen behind the engine's current API. It still refers to an engine list type, a `World` coordinate-system value, event type names that end in "Event", and the older visibility query signatures. The panel should build again and behave as before. It should move the selected entity to (0, 5, 0), fire, use and suppress events that listeners actually receive, and show the entity and location visibility percentages. Without this, the panel can't be used to try these features by hand.

The panel keeps the message entities it spawns in a `Branelor.List<Branelor.Entity>` so that `ClearMessages()` can destroy them all. Its action handlers call the entity service, the event system and the math service. `OnSetEntityPosition` passes `Branelor.Math.GlobalCoordinateSystem.World`. The fire-weapon, use-object and suppress handlers dispatch with `SimulationEventTypes.EntityFiresWeaponEvent`, `EntityUseObjectEvent` and `EntitySuppressEvent`. The two visibility handlers call `GetEntityVisibility` with two IDs and `GetLocationVisibility` with an ID and a position.

The cause is API drift rather than a logic bug. The names the panel uses are probably gone or renamed on the engine side. The event type enum now seems to use names without the "Event" suffix: `EntityFireWeapon`, `EntityUseObject` and `EntitySuppress`. The visibility queries now seem to want a fidelity and, for locations, more arguments. I'll confirm each of these against the current declarations before relying on them.

For the message list, I'll use `System.Collections.Generic.List` directly rather than look for a replacement engine container. It only backs `ClearMessages()`, and other code in the project already uses the standard collections. For the position call, `GlobalCoordinateSystem.LeftHandedYUp` looks like the value meant by the old `World`. The comment says the point is a fixed world point, and with y up, 5 is a height. I still need to check that the entity service reads that enum the way `World` was read, so the entity doesn't end up somewhere unexpected. I'll keep the event payload types as they are, including the odd `EnityUseObjectEvent` spelling and the `supression` field. Only the event type keys change, since the payload classes aren't what's broken here.

The visibility calls need the most care. For `GetEntityVisibility` I'll pass `Fidelity.Low`. For `GetLocationVisibility` I'll pass the other entity's position, then `0f`, `Fidelity.Low` and `LeftHandedYUp`. I'm not fully sure what the `0f` parameter means. It may be an offset or a tolerance, and I should read its declaration so that zero keeps the old behaviour. Low fidelity seems right for a manual debug button, but it may give slightly different numbers from before. The percentage display stays the same: the value times 100, formatted with "f0", shown for 3.0 seconds. `Fidelity` is written unqualified, so I need to check that it resolves through an existing using directive or the namespace.

Two edge cases stay as the code has them. `Find` may return a null entity when "Projectile", "Weapon", "Tool" or "Enemy" is missing, and the dispatches go ahead anyway. The suppression value is still the suppressor entity cast to int, as the comment says. Changing either would go beyond bringing the panel up to date. Other callers of the renamed enum values and the changed signatures in the project probably need the same update, so I'll search for them.

A test should pin down that the project builds against the current API. It should also check that an event dispatched under the new keys reaches listeners registered for them. Event-log listeners match on `marker.type`, so a stale key would fail silently. Finally, it should check that `SetPosition` with `LeftHandedYUp` puts the entity at (0, 5, 0) with y as the height.